The NAL-NL1 target generator no longer builds against the current audiology library. It still uses older names for the interpolation modes, the frequency-set conversion, the extension methods, the NAL fitting formula and the multi-channel limiting option. It also applies the BTE tubing value when the instrument style maps to RITE, not when it maps to BTE. NAL-NL1, Greener and the derived rules need to compile and run again. The tubing passed to the NAL library must match the instrument, because a wrong tube correction skews every prescribed target for that fitting.

Today the generator converts the audiology style to a NalStyle and sets tubing to TUBING_BTE only when that style is NalStyle.RITE. Otherwise tubing stays Int32.MinValue, at least on the branch I can see. A receiver-in-the-ear instrument has no sound tube to correct for, and a BTE does, so the condition has the two styles swapped. I change the comparison to NalStyle.BTE. That is the one real behavioural change here, and it feeds straight into what the NAL library prescribes.

Most of the other errors come from names the file no longer resolves. RECD and tmpCurve copies use InterpolationType.AllSampleValues and AllThirdOctaveValues. The code converts curves to new frequency sets through an array extension, Keys.ToArray().ConvertFrequencySet, with ExtensionMethod.Linear. The limiting check compares against NalLimiting.MultiChanelLimiting, which is misspelled. The Greener path calls ApplyAirBoneGap with FittingFormula.Nalnl1. The rule classes now set FittingFormula.NALNonlinear and call SpectralConverter.ConvertFrequencySet as a static method, so I use those forms here too. The limiting value becomes MultiChannelLimiting and the extension method becomes LINEAR_EXTEND. I keep every argument in its existing order, so only the names change and the data passed stays the same.

For the interpolation modes I need a mapping, not a blind rename. Copies that took every sample value (the 2cc RECD for open canal and TM shells, the open-ear case, the measured RECD in the first block, and the keys built from third octaves) become UseLinearInterpolation. Copies that worked on third-octave values become UseLog10Interpolation: the measured RECD after it has been converted onto the 100 Hz third-octave frequencies, and the thin-tube earhook RECD. That fits points spaced evenly in log frequency. I could collapse everything to one mode, but that would change how the third-octave RECDs fill between points, so I keep the two groups apart.

The corrections for input levels from 45 up to 60 pass an inline array to Curve.ApplyCurveCorrections. Written as new[] with whole numbers, it becomes an int array. The method probably wants doubles, so I type it as new double[] and leave the values as they are. The frequency array next to it stays int.

Some edge cases stay the same. The measured RECD only applies when UsingMeasuredRECDData is set and MeasuredRECDCurve is not null, and both checks remain. The thin-tube override still requires IsThinTube and not IsOpen. The third-octave input-level block still sets ConstantInput before the conversion, which keeps a flat input level from turning wavy. Styles that are neither BTE nor RITE keep the Int32.MinValue tubing. I should still check how the library treats that value, and whether callers elsewhere relied on the old RITE behaviour.

Tests should pin down the tubing value passed for a BTE13 style compared with a RITE style. They should also check that a measured RECD on irregular frequencies ends up on the third-octave grid with sensible values in between. The existing target-generation tests run formulas through FittingRuleFactory and RoxoTargetVisitor, and they already cover NAL-NL1 without the NAL engine. I would add cases there. I also need to build the whole project, since other call sites probably still use the old names.